The item-name lookup in ItemText is hard to follow. A local called `id` actually holds an offset into the string section, and `fn` holds the slot for the name/string table. These names mislead anyone checking the lookup against the memory layout. Rename them so each one says what it holds. Behaviour must not change.

The lookup unpacks a tuple from Sections[section] into idTable, cnt and fn. It reads the item count at cnt and rejects the call if the index is at or past that count. It then reads two pointer slots and requires each to be at least 0x10000. Next it reads a 2-byte value from the id table at index * 2 into a local named id. Finally it decodes up to 64 bytes starting at strSec + id. The comment already says the id table holds 2-byte offsets into the string section, so `id` is simply the wrong word for that local. `fn` gives no hint that its slot points to the string section base.

I am renaming `fn` to nameSection and `id` to offset. Only local names change. Types, read sizes, the bounds checks and the decode length all stay as they are. The lookup's behaviour is unchanged, so no new test is needed. Any existing tests for name lookup should still pass unchanged. Since the tuple deconstruction is positional, the Sections declaration does not need to change.